The "ask friends for lives" popup lists the player alongside their friends, because the friends list also feeds the leaderboards. It should list only real friends, so that "select all" never sends a life request to the player, and the app test should check this.

The friends collection the popup iterates over also holds the current player, because leaderboards need it. The popup builds a PanelFriendItem for every entry, so the player ends up as a selectable row. The current test hides this. It picks the single item whose GetPlayerID equals Friend and toggles only that one, so a stray row for the player never shows up and "select all" is never tried. In the popup's build loop I'll skip any entry with IsCurrent set, rather than filtering the shared list itself, which the leaderboards still need with the player in it.

The test should first assert that the rows in the popup, excluding items parented directly to the popup transform (probably a template or header), are exactly [Friend]. Then it calls OnToggleAllSelectClick(true) and sends, and the existing wait for one "life-gift" from Me to Friend confirms the request went out.